When a desktop panel such as the connection panel or the alert panel is hidden, its whole game object is deactivated. Anything that looks up or updates objects inside a hidden panel then fails, because inactive objects cannot be found. The panel may also miss updates it should have received while it was hidden. Hidden panels should stay reachable and updatable while being invisible and non-interactive. The desktop tests should check whether a panel is visible, not whether its objects can be found.

Today CanvasPanelController hides a panel by calling gameObject.SetActive(false) and shows it by calling SetActive(true). The desktop tests rely on this. They wait for GameObject.Find("Container") to return null as the sign that the connection panel has closed, and they assert that GameObject.Find("AlertPanel") is non-null and later null for the alert. Hiding by deactivation is the root of the problem: lookups by name and updates to children stop working while the panel is hidden. I'll switch Show and Hide to drive a CanvasGroup instead. Alpha goes to 1 or 0, interactable and blocksRaycasts follow visibility, and the group is added if the panel lacks one. That keeps the objects active while stopping input to a hidden panel.

Once panels stay active, the old Find-null checks in these tests never hold. I'll add a Desk.Shown(panel) helper that reads the panel's CanvasGroup alpha and compares it to 1. Each wait then becomes !Desk.Shown("ConnectionPanel") or Desk.Shown("ConnectionPanel"), and the alert test asserts Shown and then waits for !Shown within the same 1-second bound. Note that the tests now name the panel itself, not its inner "Container".

Related ordering issue: ConnectionController deactivates BannerNews and ProBanner before fetching their TMP_Text children. I'll move those SetActive(false) calls after the lookups. Other callers that inspect activeSelf to decide whether a panel is open probably need a look too. The tests should pin down the disconnect sequence: the panel hides on connect, reappears on UserDisconnect, and the alert appears and then disappears.